Adding destination sites to a dispatch relation from the site picker has two problems. When the relation already has sites, the new names are tacked onto the existing text with no dedup, so the same site can appear twice and names can run together. When the server lookup fails, the dialog goes on as if nothing went wrong: no message is shown and the row is left with unreliable data. Site lists should merge cleanly, one entry per site, separated by semicolons. Any server failure should show "访问服务器失败" and leave the row alone. The picker dialog should also be released every time.

Both handlers open a picker form, frm, and then fill pDr["DISPSITENAME"] and gDr["QDR_RELATIONSITE"] from the result. In the first handler, the branch for a relation that already has sites trims the trailing ';' from the current value and appends FileName straight after it. That does nothing to stop repeats, and whether a separator lands between the old and new text depends on how FileName is built, so duplicates and fused names are likely. Inside the try, the fallback else just writes FileName into DISPSITENAME. It probably runs whenever the server reply is not usable, which makes a failed call look like a success. The catch shows the failure message but returns without disposing frm. In the second handler, a failed qryT_FINANCE_DISAREA call is quietly treated like "no rows". Its catch shows a message and then carries on, setting ISLOAD and the relation site anyway.

My fix for the merge is to rebuild the value from the data and not from FileName. I start from the existing string normalised to end in exactly one ';', then walk frm.dtDisp. For each DESTINATION_NAME, I check whether ";" + name + ";" appears inside ";" + siteOld, and append it with a trailing ';' only if it does not. Padding both sides like this stops partial matches, so a short name is not counted as present just because it is part of a longer one. The edge case is an empty existing value: trimming and adding ';' leaves just ";", and the padded search still works.

For failures, each path shows the message, disposes frm and returns before gDr is changed. The fallback else and the catch in the first handler both do this. In the second handler, I add an explicit !Utility.IsTranOK(ds) check ahead of the existing rows check and make its catch return as well. A dispose at the end of both methods covers the normal path. A test should check that merging avoids duplicates and substring false positives, and that a failed call leaves ISLOAD and QDR_RELATIONSITE unchanged.